Every generated DevForce Classic entity names its key after its own type, for example procDistinctDCSCId, qtyId, BundleItemId or ReturnTypeId. Shared code therefore cannot read an entity's identifier in one uniform way, and every caller has to know each type's particular key name. The key should be called simply Id across all generated entity row classes, including procDistinctDCSC. Its type stays long and its key settings stay as they are. That way code written against entities in general can rely on a single, predictable key property.

In procDistinctDCSCDataRow, the key column is declared as procDistinctDCSCIdEntityColumn. It is a long column named "procDistinctDCSCId", built with a single true flag after the type; the entity-table ones such as qty pass two true flags. The key is exposed through a virtual procDistinctDCSCId property that wraps GetColumnValue and SetColumnValue. The other columns (DepartmentCode, CategoryCode, SubCategoryCode, CombinationCode, CombinationPath) need no change. The problem is only the naming pattern for the key. Because each generated row class names its key differently, nothing can treat keys generically.

My plan is to rename both the static column and the property to IdEntityColumn and Id, and to change the column name string to "Id". I keep the remaining constructor arguments exactly as they are, so the flag pattern stays what each type already had. I also add a using for RT2_5.Models.Interfaces. That namespace probably holds the shared identity contract that the partial classes will implement. An alternative would be to keep the old names and add an Id alias on each type. That would leave two names for one value and would not match the column string. Since this is generated code, the rename has to be applied uniformly to every entity file.

The column name string now says "Id". Whatever maps this entity to its stored procedure result or table probably has to return or expose a column of that name. I still need to check how the mapping resolves this, especially for the proc-backed entities like procDistinctDCSC and procStoreSales. Every caller of procDistinctDCSCId or procDistinctDCSCIdEntityColumn has to be updated. The same applies to each renamed sibling, such as qtyId and ReturnTypeId. A test should load a procDistinctDCSC and check that Id returns the key value. It should also check that IdEntityColumn is still typed long and still carries the same flags.